When the camera switches lanes, it never settles on the lane's exact position. Close to the left or right lane it keeps easing toward a point past the lane and does not lock onto `Left` or `Right`, so it drifts or slowly creeps. On the way back to centre from the right, it eases toward a point on the wrong side of the origin, so the move back feels wrong. The camera should ease toward each lane and then land exactly on `Left`, `Right` or `Origin`, so lane changes end cleanly.

In `CameraMove`, each transition is an if/else-if chain on the camera's x. Moving to the left course, the first branch catches any x below -3.5f and lerps toward `Left + LeftMargin` at half rate, using `fraction * 2.0f`. Returning from the left to the right lane, the chain ends with an x > 3.5f slow-lerp branch and then a branch that snaps to `Right` when x is between 3.95f and 4.05f. That snap can never run, because anything at or above 3.95f already satisfies x > 3.5f. The move-right course and the return from right to left have the mirror problem, with 3.5f and 3.95f and with -3.5f and -3.95f respectively. So the camera keeps lerping toward a target that sits past the lane, and it never locks in place.

The fix I want is to put an upper limit on each slow-lerp range so that it stops where the snap window starts. On the left side that range becomes strictly between -3.95f and -3.5f. On the right side it becomes strictly between 3.5f and 3.95f. With strict bounds at ±3.95f and inclusive bounds on the snap branch, the two ranges meet with no gap and no overlap. I'd rather keep the existing snap windows than remove the margins or add a distance-based stop, because the snap logic is already written and only needs to be reachable.

The return-to-straight case has a separate problem. When x is greater than `Origin.x + 0.15f` the camera is to the right of centre and moving left, yet it lerps toward `Origin + RightMargin`. The overshoot target should lie in the direction of travel, so it should be `Origin + LeftMargin`, matching how the other moves use their margins. The snap at x within ±0.05f then catches it.

One edge case needs a look. If a large `Time.deltaTime` carries x past -4.05f or 4.05f in one frame, probably no branch fires and the camera stops short of the exact lane position. I should check whether the margin targets make that possible. A test should drive each transition and confirm the camera ends exactly at `Left`, `Right` or `Origin`. It should also check that a camera right of centre approaches `Origin` from the right without first moving further right.